The `SetLayerRecursively` method in `LevelUpWindowScript` walks a transform's children through UnityScript runtime helper calls and a manual enumerator. This is hard to read and ties the method to that helper. I want a plain, idiomatic C# child loop that does exactly the same job: every descendant ends up on layer 8.

Right now `SetLayerRecursively` asks `UnityScript.Lang.UnityRuntimeServices.GetEnumerator` for an enumerator over `go.transform` and steps it with `MoveNext`. It casts each `Current` to `Transform`, sets that child's layer to 8 and recurses into it. Then it calls `UnityRuntimeServices.Update(D, C)` to write the cast item back to the enumerator. A `Transform` already enumerates its direct children, so a typed `foreach` over `go.transform` gives the same sequence and the same per-child work.

The write-back through `Update` has no purpose here, because the loop variable is never reassigned. Dropping it should not change behaviour, but I still need to check that nothing else in the project depends on these runtime helpers before any thought of removing that reference. The root object's own layer is still left alone, as it is now. Only its descendants get layer 8. A test should build a small hierarchy at least two levels deep and assert that every descendant, but not the root, ends up on layer 8.